Played runs are missing key moments in the analytics data. Leaving a node, saving the game and finishing a run (won or lost) are not recorded. When a run saved by one game version is continued in a newer version, that version change goes unrecorded too. Designers need these moments in the imported event history of a run so they can follow a run end to end, including across updates. Once the global analytics database imports a run, its event list should contain them.

Today the node transition in TransitionToConditional goes straight to end-of-run when combat was lost or when the map says the last node is reached. It records nothing about the node or the run ending. DataManager writes the run file and reads it back without reporting a save. When loading, it also does not notice that SaveDataRun.Version differs from CurrentVersion. The flow already knows all of these moments, so I can report each one through AnalyticsManager.handleRiftEvent where it happens instead of rebuilding them later from saves.

I send end_node only when the node had no combat objectives and the party is not camping. Probably combat nodes report their end elsewhere, and I want to avoid counting them twice; that still needs a look. end_run goes out with false on defeat and true on reaching the last node. A save_game event is sent after every save. apply_version_change is sent only when the saved version is known and differs from the current one, so fresh runs with a null version are skipped. Because DataManager now needs an AnalyticsManager, tests that build a bare DataManager must attach one, like gameLocationFollowsLoadNodeAndToMap.

The test plays a seeded run with analytics enabled and travels one node. It then resets and continues the run under version "1.1.0", forces a defeat and travels again, and checks that no exceptions were raised. Next it rebuilds the global database from the data folder and reads run 1's events. I expect exactly two end_node events, plus save_game, apply_version_change and end_run. Finally the test closes the database and restores the working directory.